The UI tests read a page's short status message by reaching into a private StatusLabel field through reflection. Because the page hides the message again after 2 seconds, this is fragile and tied to page internals. Tests should read the last shown message through the host instead.

Right now Status() invokes onto the UI thread and walks the current page's visual tree descendants. It uses reflection to pull a non-public StatusLabel field from each element and returns the Text of the first Label it finds. That ties the test base to a private field name. It also only works while the label object still holds the text. The page hides the message after 2 s, before the host's wait ends, so the label can already be cleared or swapped by the time the test looks, and a page without that field makes First() throw.

I'd rather have pages report the message to the host as it is shown. Status() then takes the last entry in Ui.Host.Printed that starts with "показано: " and strips that prefix. The pages and the host need matching changes so they print that line whenever a short message appears. That is probably in other files and still needs a look. Once that is done the System.Reflection using can go. A test should check that a message shown and then hidden before the wait ends is still returned, and that with several messages the latest one wins.